In online matches there is no way to ask for a pause from the turn clock. Players should be able to offer their opponent a pause once per match. The opponent gets a modal prompt to accept or decline. This lets people step away briefly without forfeiting to the clock, while preventing repeated or one-sided pauses.

The online UI code draws overlays such as DrawOnlineDisconnectOverlay, but nothing routes a press on the turn clock into a pause request. I'm adding a press handler that returns whether it consumed the click, so the caller's click dispatch probably needs to check it before its other handling. The handler does nothing unless the match has started. It also does nothing while an opponent departure is pending or an agreed pause is already running. When an offer exists and it came from the local player, the handler passes the press through. When the opponent made the offer, it treats the prompt as modal: it swallows every press, and only the accept or decline rects call AcceptPause or DeclinePause. With no offer, only the request button counts, and only while PauseUsed is false.

The manager side, with HasPauseOffer, LocalPlayerOfferedPause, PauseUsed, IsAgreedPauseActive and RequestPause, is probably still to be wired up. The three rects and their drawing also still need defining. Tests should cover four things. A press outside the buttons during an opponent offer returns true. Requesting after PauseUsed returns false. The handler ignores presses once the pause is active. The handler ignores presses when onlineManager is null.